The CLI wrapper for a single process step lets callers read the step's name and description, but it gives them no way to change either. Managed designer code needs to rename a step and edit its description, and have the change reach the native process object.

The managed process wrapper holds a native pointer, m_pProcess, and already exposes a getter that returns an empty string when nothing is wired up. It has no setters, so any rename done on the managed side never reaches the native CProcess. I plan to add SetName and SetDesc. Each one marshals the managed string into an ANSI HGlobal buffer, passes it to the native setter as sbyte*, and frees the buffer afterwards. The process manager wrapper gets setters with the same shape, so the two APIs match. Each process setter returns early when m_pProcess is null, the same guard style the getter uses.

One open question is whether the native side copies the string or keeps the pointer. I free the buffer right after the call, so the native SetName and SetDesc need a look to confirm they copy it. There is also a mismatch to keep in mind. The neighbouring AddStep passes fixed char* for names, while these setters pass ANSI sbyte*, so I should confirm which encoding the native setters expect. A null string argument also needs checking. A test should set a name and description, then read them back through the existing getters and confirm they match, including non-ASCII text.